The app-restriction extension still refers to the old enum names TableType.RESTRICTION and TableInformationKey.AppRestriction. Those enums are getting new, consistent member names across the TMWeb extensions, so the references need to move to the new names. Otherwise the code won't compile, and the user-list table won't get its default column or possible information key.

Right now this extension builds a predefined column whose InformationDescription is fetched from tableConfigurationDataAccessor using the AppRestriction key, with the column set visible. GetPossibleInformationKeys returns that single key when the table type is RESTRICTION and throws NotSupportedException for every other type. The shared TableType and TableInformationKey enums are being renamed project-wide. The Boss, Evaluation and PayrollSystemExport extensions are moving to names like WorkingDayProtocolList and DayWageTypeList, so the old identifiers here stop existing. The matching new names are UserList for the table and UserIsAllowedToUseApp for the key.

I'm doing a straight rename rather than adding aliases or mapping old names. That keeps behaviour the same: one key for one table type, and the throw for everything else. I still need to check that the predefined-configuration method's own table-type check and any persisted configurations keyed by name are updated too. A test should confirm that UserList yields exactly UserIsAllowedToUseApp and that other types still throw.